The lobby has no way into the slot game. There should be a slot button in the lobby that takes the player into it. Pressing it should get the slot rooms, join the first one, download the game's data bundle if the build loads data remotely (once, since the file is then cached), and open the slot scene over the lobby with the lobby music stopped. The download's progress and time should show on the button. If anything fails, the player should stay in the lobby and see the usual try-again error. Double presses should not start a second entry.

LobbyCtl already tracks where the player is through CurrPlayerPos, and it has a loading icon, a dialog and the lobby sounds. It also holds a dataLoaded array that home-button code probably unloads. What it lacks is an entry point for the slot game. I'll add a public OpenSlot method for the button to call. It acts only while CurrPlayerPos is "Lobby" and sets the position to "Game1" right away, so a second tap while the coroutine runs does nothing.

The flow has to be asynchronous over the socket. I'll hook OnGetRoomsDone and OnJoinRoomDone with local delegates, send GET_ROOMS with an error callback that sets a failure flag, and call SocketRequest.JoinRoom(1, 100) once the rooms arrive. The coroutine waits until Const.currentRoom is set or the flag trips. I clear currentRoom first so a room left over from an earlier visit can't end the wait early. Afterwards I remove both handlers again; otherwise later room events, such as the bet pop-up's rejoin, would fire this lobby code too. Local lambdas keep that wiring contained to this one coroutine, with no permanent handlers that would have to check the player's position.

When Const.loadData is set, I reuse LoadingCtl.LoadAssetBundle for "game1" and pass it the button's bar image, the button image and the percent and time texts. The Inspector fields slotLoadImgs and slotLoadTxts hold these, and the lobby scene builder fills them. Then I load the bundle from Const.loadDataPath + "game1.dlc" into dataLoaded[0]. A null result counts as a failure, which covers a bad download or an unreachable data URL. On any failure I put CurrPlayerPos back to "Lobby" and show Const.errorHappenTryAgain. On success I load "Game1" additively, make it the active scene and stop the lobby sounds. The scene builder also has to register "Game1".

Tests should check that the button lands in Game1 with the bundle in dataLoaded[0] and the file on disk, and that the lobby music has stopped. After Home, the bundle should be gone, the music playing again and the position back to "Lobby". A second entry with an unreachable data URL should still work because the file is cached. Without the file, a failed download should leave the player in the lobby.